When a resolution multiplier is configured, the interface picks its DPI asset bucket as if the screen were scaled twice. The result is oversized assets and a wrong interface scale. The multiplier should scale the screen exactly once, so bucket choice matches the real scaled screen.

In the bucket loop, `width` and `height` already include the resolution scale. The existing comment admits this. Yet `correctWidth` and `correctHeight` compare `rss.Width` and `rss.Height` against `width * scale` and `height * scale`, so the multiplier is applied a second time. With a multiplier of 1 nothing changes, which is probably why this went unnoticed. With a multiplier of 2, an 800x450 screen becomes 1600x900 after one scaling, but the check sees four times the area, so a denser bucket than intended can probably be chosen. The fix is to compare against `width` and `height` directly and correct the comment. I am not removing the earlier scaling, because other code probably relies on the scaled dimensions, and that scaling is the intended single application.

The test sets `ResolutionMultiplier` to "2" and starts the loop with an 800x450 screen at 200 dpi. It asserts that `DpiAssets.CurrentScale()` is 1.5 (hdpi), since 1600x900 reaches hdpi, consistent with the comment's 1280x720 example. The previous multiplier value must be restored in a finally block so other tests are unaffected.